The esports story scene's phase timer only works when something outside the story object links it to the story. Nothing in the scene does that on its own, so the timer panel has no story to read from. The story should hand itself to the scene's job timer as it wakes, so the timer is ready without manual wiring.

Right now EsportsStoryDLC's Awake only builds the StoryScheduler. The JobTimer in the scene needs Initialise(dlc) to know which story it reads from. The harness's Timer entry does this by hand after the scene is built, which a real scene wouldn't do. I'll give the story a serialized m_jobTimer field and call m_jobTimer.Initialise(this) in Awake, after the scheduler exists. I chose this over having JobTimer look up SceneOnlySingleton<EsportsStoryDLC> itself because the timer starts asleep on an inactive panel and may wake in any order. Pushing the reference from the story at wake time avoids ordering guesses.

The field can be empty in scenes with no timer, so the call is guarded. The harness has to change with it: it should assign m_jobTimer on the inactive panel while the scene is built, and stop calling Initialise itself. A test should check that the timer is bound to the story once the story wakes, both with and without the "frozen" argument. Whether Initialise is safe to call before the timer's own Awake runs still needs a look.